In SaveFluid, the parsed fluid number sits in a variable called num, which says nothing about what it holds. It is used as the dictionary key for both FluidConc and FluidVol. Renaming it to something descriptive would make the method easier to read and maintain, with no change in behaviour.

SaveFluid parses Tokens[8] into an int called num. It uses num to decide, through Globals.HasConc, whether a concentration is parsed from Tokens[13]. It then uses num as the key when writing into FluidConc and FluidVol. The other locals are named dVal and vol, so a reader has to trace the parse to learn that num is the fluid number. The error message "Invalid fluid number" already names the concept, so I will call the variable fluidNumber to match.

This is a local rename only, covering the out parameter, the HasConc call and both SetValue calls. Parsing, the exceptions and the write-after-all-parsing order stay the same. The variable is local, so no other code is affected. I leave dVal alone to keep the change narrow. No new test is needed, but existing tests that check both dictionaries receive an entry keyed by the parsed fluid number should still pass.